Maximum-duration constraints do not propagate through a chain of activities during analysis. With three activities linked in sequence, each link having a maximum duration, and a target early start on the last one, only the activity directly before it is pulled later; the one before that keeps its original early start. The analysis should keep tightening until every preceding (and succeeding) activity in the chain respects its maximum-duration limits. Otherwise schedules silently break the maximum gaps that planners set, such as how long may pass between cutting and baking.

Inside the switch over ConstraintType, each case can make two adjustments. One delays the predecessor through DelayByEarlyFinish or DelayByEarlyStart. The other advances the successor through AdvanceByLateStart or AdvanceByLateFinish. Each call's result is assigned straight into changed. So when the predecessor moves but the successor call returns false, the first change is lost. If this switch sits inside a loop over constraints, as it probably does, an earlier constraint's change is also overwritten by a later one that changes nothing. The changed flag very likely decides whether propagation runs another pass. A lost true means the pass ends too early, and the earlier activities in a chain are never revisited.

The fix is to accumulate the flag with |= in all eight places. I am keeping the non-short-circuiting |= on purpose. Writing changed = changed || call would skip the call once changed is already true, and each call has side effects on the activity dates. With |=, every adjustment still runs exactly as it does now. Only the reporting of whether anything moved changes. The Fixed and HasValue guards stay as they are. I still need to check that changed starts as false before each pass, because otherwise accumulating could loop forever.

A related problem sits in the reschedule code. There, the groups of preceding and succeeding constraints that have a MaxDuration are walked with All(grp => ReschedulePreceder(...)) and All(grp => RescheduleSucceeder(...)). All stops at the first group whose call returns false. That call reports a result, not a match, so every group after it is skipped. That has to become an explicit ToList().ForEach so each group is rescheduled, ignoring the return value. Both fixes are needed for a chain to settle fully.

The test should build three two-hour activities, cut, bake and pack, over a three-day window with a one-hour step. It links cut to bake and bake to pack, each with a one-hour MaxDuration, and gives pack a TargetStartEarly of 10:00 on the first day. It should assert that LoopCheck passes. After Analyze, bake's EarlyStart should be 7:00, so bake ends by 9:00. Cut's EarlyStart should be 4:00, so cut ends by 6:00. The cut assertion is the important one, because it only holds if the second step of propagation actually happens.